The online lobby tests cover only half of what they should. Which side the server makes the first mover decides which branch of each select, match and game-over test runs, so one side always goes untested. The tests also fire clock and animation events by console command instead of letting the select clock and the clips run, so they never check real timing. The game-over test also expects the wrong winner animation and checks only one face. Both host and guest should be tested every time, against the real clocks and clips.

Right now each online test calls ToSelect(button, stake). That boots online, has a peer queue, matches this game at the chosen stake button, and waits for matchSuccess. Later the tests branch on GlobleData.isHost. That flag is whatever the server's room assignment made it, so every run only exercises one side. The tests also skip real time with Exec, using "send blueReadAnim OpenSe", "send blueClock TimeOutEvent" and "send gameOverAnim RedWin". Those calls prove the handlers exist. They do not prove that the select clock really fires or that the clips really carry those events at the right moment.

The play helper now lets a test set who moves first in the rooms the server matches next, through FirstQueued. The peer always queues before this game, so FirstQueued is the inverse of the side I want. If this game should host, the peer must not be first, so I set Play.FirstQueued = !host before the peer queues. ToSelect then takes a host argument. The select, match and game-over tests become theories over true and false. Each one asserts that GlobleData.isHost equals host, or branches on host directly, so a server that ignores the setting fails loudly and does not silently test the same side twice. Setting isHost by hand, the way the offline gameplay tests do, would bypass the server's assignment, and that assignment is part of what these tests cover.

Next I replace the event injection with waiting. In the select test nobody clicks Ready. I first check that blueReadyChange is not yet active. Then I wait up to 600 frames for the select clock to ready this side, which is the 10 s the clock should take. After that the ready diamonds show, the clock animator stops, and the peer receives a select_transfer with action "ready". Only then do I wait up to 120 frames for blueReduceGold to go and the gold to read 5000, so the ready clip itself takes off the stake. The countdown test now relies on the same clock. With host fixed to true and the peer never ready, this side becomes ready by timeout. The scene should still be NETwork_Select at that point, then reach Menu within 3 s. The test now expects NetSelect.isLeave to stay false. Before, the peer readied, the test waited 8 s, allowed 5 s to reach Menu and expected isLeave true. I should check the select script to confirm that false is the right expectation for a countdown return with no explicit leave.

In the game-over test, the comment already says report_req names this player the winner. Since this player is blue, the animator state should be win_blue, not win_red. Instead of sending RedWin and checking only the red image against face_0_success, I let the winner's clip run, waiting up to 180 frames for blueRdGold to clear and the gold to show 12000. Then I look up both characters' sprites through GlobleData.GetCharacter. Blue should show its success face and red its dangerous face. Comparing against the chosen characters is better than against a fixed face sprite, because the characters come from the select screen.

The helpers Get, Text, Active, Exec and Menu are copied across the lobby, gameplay and screens tests, and they now live on Play. Here I delete the local copies and add using static Play. The offline Menu keeps its old steps but now also sets the user data, and it can take the user data the screens tests used to pass through their own helper.

What the tests must pin down: both host and guest really come out of the server as requested. The select clock readies an idle side by about 10 s, and the ready clip deducts the stake. An unready opponent sends the select screen back to the menu. On game over the winner's clip shows, both faces are set, and the gold is counted up.